The relationship after-add handler binds its SQL parameters with the old InnovatorDataType names, and it binds the plain text "source_id" for @name as NonScalar rather than as a string. The enum is being moved to names that follow Innovator's property data types (string, item, boolean, integer, ml_string, foreign), and every caller has to compile against those names. The property update that sets data_source also needs a correctly typed name parameter to match reliably.

Right now the handler reads source_id and relationship_id from RELATIONSHIPTYPE for the given id, then updates PROPERTY to set data_source=@rel_source_id where name=@name and source_id=@relationship_id. Every id-like parameter is bound as InnovatorDataType.String, but @name is bound as InnovatorDataType.NonScalar even though its value is the literal "source_id". That looks like a mistake. The comparison is against a name column, so it should be an ordinary string parameter. With the enum members now named after property data types, String becomes string_ and NonScalar has no sensible counterpart here, so @name becomes string_ as well. The UPDATE also adds an @id parameter it never uses. I leave it alone because it is harmless, and a sibling handler does the same thing and says so in a comment.

That sibling handler binds ids as item_. I am tempted to do the same here, but for this file I keep string_ for the id parameters. That is a straight rename and does not change how those values are bound today. Switching them to item_ would be a separate decision. The other callers of the enum across the server need the same rename or the build breaks, so I will search for remaining uses of the old names. A test should add a relationship type and check two things: the source_id property of the relationship ItemType gets data_source equal to the source ItemType id, and a relationship ItemType with no source_id row updates nothing and does not fail.